In GenerateGUID, the local that holds the elapsed seconds since the 1970-01-01 08:00 UTC start is named tmepTime. The name is a misspelling and says nothing about what the value is. Rename it so the intent is clear to readers, with no change in behaviour.

GenerateGUID builds a start point of 1970-01-01 08:00 UTC. It takes the seconds elapsed since then as a double, rounds that with Convert.ToInt32, and formats it as hex for the first segment. The remaining segments are hex values from NextSecureNumber(1000000000). The double is named tmepTime, which looks like a typo of "tempTime". Even spelled correctly, that name would only say the value is temporary, not that it is seconds since the start. I'm naming it secondsSinceStart because that describes the value, and it ties to the startTime local right above it.

This is a purely local rename, and the output format and values stay the same. The same block appears in another file's GUID generator, where it uses random.Next, and I'm renaming the variable there too so the two stay consistent. No new test is needed. Existing tests that check the GUID shape should still pass.